When building QBWAT samples per ecotope, an ecotope with no matching ecotope data definition silently inherits the species abundance lists left over from the previous ecotope or feature. Such samples should get empty species lists instead, so results are not polluted by unrelated data.

Inside the per-ecotope loop, speciesAbundances and valuesAbundances are only assigned within the foreach over relevantEcotopeDataDefinitions. They are declared further out. So when no definition matches the ecotope, whatever the previous ecotope or feature put in them flows into the sample. The existing comment even admits this reuse. sampleZone is already reset to an empty string per ecotope, so the two lists are the odd ones out. The fix is to reset both to new empty List<ISpeciesAbundance> right beside sampleZone, before the foreach, and update the comment to say the sample gets empty lists.

I am not changing the last-one-wins behaviour when several definitions share an ecotope. That is a separate question. I also want fresh lists rather than calling Clear, because an earlier sample probably still holds a reference to the old list. A test should cover two ecotopes, where the second has no definition, and check that the second sample's abundance lists are empty while the first keeps its data.